In Random mode, writing without a record number does not land on the next record boundary. The reported current record can also be wrong for positions partway through a record. Reading into a Variant leaves the caller's variable unchanged. Random and Binary file I/O should round-trip values the way VB6 does, or existing file formats break.

The alignment code in the Random branch uses floating division wrapped in CLng. That computes (curByte / recordLen + 1) * recordLen, which is just curByte + recordLen rounded, so it is not a record multiple. After putting a 4-byte Integer in a 16-byte record, the next put goes to byte 20 instead of 16. The record-number calculation in the seek path has a similar issue. It relies on CLng rounding to the nearest whole number where a ceiling is meant, so a position past the middle of a record jumps one record too far. Integer division with \ gives exact floor and ceiling behaviour, with no rounding surprises from CLng. A position inside a record then counts as the next record, and the EOFSeek adjustment is left untouched.

The Variant branch of the get routine reads into a local theValue, but it never assigns back to value, so the caller's variant keeps its old contents. Wrapping the result in a new VB6Variant fixes that. Tests should cover several things: a second put without a record number gives LOF 20 with RecordLength 16, both records read back, and a variant written in Binary mode reads back as 5.